At startup the game loads tiles, companions, accessories, trial badges and similar tables, but it never loads the season event themes, the message cards that gifts refer to by ID, or the comic data. Any screen that needs those fields finds them empty. They should load together with the other game data in the same startup step, so events, gift messages and comics show correctly.

The startup data step calls a series of loaders in order: LoadCompanionData, LoadAccessoryData, LoadTileData, LoadTrialBadgeData, then the music file list. Most of these read a table through ReadTable with a callback. Nothing fills mEventThemeData, mMessageCardData or mComicDatas, so whatever uses them probably sees empty or default values. I'll add one loader per dataset and call them right after LoadTileData, so they run in the same phase as the other tables.

Event themes are stored per season type under Data/EventTheme/<type>. I'll go through Enum.GetValues of SeasonEventType and fill the dictionary with EventThemeData.ReadFrom for each type. I still need to check how ReadTable handles a missing asset for a type that has no file. Message cards are one table, read with MessageCardData.ReadFrom. Comics are different: Data/ComicData is JSON and not the binary table format, so I'll load it as a TextAsset and populate mComicDatas through MiniJSONSerializer, and skip it when the asset is null so startup doesn't crash. A test should check that each season type gets an entry, that the card list is filled, and that a missing comic asset leaves mComicDatas as it was.